Each page configures the shared record list using its own parameter names for the same things: per-card action, its button label, delete, add, empty text. This makes pages hard to read side by side and drift-prone. Every caller, this statement dispatches page included, should use one consistent set of names.

Here the statement dispatches page passes the requeue handler as onSelect with selectLabel "Send Again", and only when Can("REQUEUE_ESTATEMENTDISPATCH") holds. Other pages pass the same kind of per-card handler as action, collect, resolve or onOpen, with matching label parameters. The list is probably getting a single signature, so every caller has to move to it together: the per-card handler becomes onEdit and its label becomes editButton. The handler body stays as it is. It looks up rows[(int)card.Id], checks CanRequeue, and returns false on every path, so the list does not reload after a send.

I am only renaming here, not changing behaviour. The permission gate that yields null still hides the button, and emptyMessage is already the shared name. Pages that passed now-dropped arguments such as search or actions are handled on their own. A check worth keeping is that the "Send Again" button still appears with the permission and disappears without it.